Two problems affect the v6.0 SOAP service. Document_OpenFile can return a truncated or partly zero-filled byte array, because it reads the attachment once and assumes that one read fills the buffer. It also leaves the file handle open. The document type listing ignores the caller's active-only choice and always returns only active types. Downloads need to be complete, handles need to be released, and the filter needs to be honoured.

Document_OpenFile gets a FileStream from AttachmentManager.OpenById, allocates a buffer of fileContents.Length, and calls Read once. It ignores the return value. Stream.Read may return fewer bytes than requested, so the tail of the buffer can stay zeroed. The stream is also never disposed, so the handle lingers until finalization. I'll wrap the stream in a using block and loop on Read, adding each count to an offset until the buffer is full or Read returns 0. A zero return is a clean stop. It guards against the file shrinking mid-read. The explicit cast to int in the Read call goes away, since the loop works from fileBytes.Length. I could copy through a MemoryStream instead, but an exact-size buffer with a loop is the smaller change. A test should check that a large attachment comes back byte-for-byte identical and that the file can be deleted afterwards.

In the document types method, RetrieveDocumentTypes is called with a hard-coded true even though an activeOnly parameter is in scope. I'll pass activeOnly through. A test should confirm that inactive types appear when activeOnly is false.